The sandbox command options, such as SbRefreshOptions, still use the old argument-attribute parameter name shortNames. The argument library now calls it aliases, so these options no longer line up with it. Bring the sb:refresh, sb:create and sb:delete option classes up to date so the short flags -n, -d and -t keep working.

Right now SbRefreshOptions marks Name, Description and LicenseType with ScalarArgument, passing shortNames "n", "d" and "t". The argument attributes now take that value through a parameter called aliases, so the old named argument no longer matches. The command classes are moving to the same vocabulary: registerArguments, registerServices, isHidden, and OrgOptions.OrgTypeArgumentName. The option classes have to follow. The fix is to rename the named argument on each attribute and keep the values. Name, Description, IsRequired and ValueNotation stay as they are, so the parsed surface for users does not change.

The same edit applies to SbCreateOptions and SbDeleteOptions. I also add a using for Microsoft.Extensions.Options alongside the other sandbox option files. RenameTo and the other properties probably need a look for the same parameter. A test should check that -n, -d and -t still resolve to name, description and licenseType on sb:refresh, and that name is still required.